Panic alarms are read in more than one place: the home dashboards, and now a shell-wide overlay and a history view. Each could end up with its own copy of the alert shape and the backend calls. The alarm shape and reads should live in one panic feature, so every screen sees the same alert.

Today the home module has its own HomePanicAlert type. HomeApi.OpenPanics calls the admin_open_panics RPC directly. AdminSnapshot and HrSnapshot hold lists of that type, and PanicRow is built from it to show the staff name, or "someone" when the name is blank, with the note on a second line. A panic feature is going in with its own overlay, watcher, history and resolve call. If the home code keeps a private alert type, there are two models of the same row, and the coordinates or other fields could drift between them. So the panic feature owns PanicAlertRow and PanicApi. Home reuses both, and OpenPanics delegates to PanicApi.OpenAsync rather than naming the RPC a second time.

PanicRow's constructor switches to PanicAlertRow. The StaffName and Note handling stays as it is, since the new row keeps those names. The sample snapshots in the admin and HR dashboard view models need the new list type too. The old HomePanicAlert probably goes away once nothing uses it, but that needs a look. Tests should check that an alarm shows in the overlay and in the history, and that resolving one clears it.